RadioList computes several local values that are never read. Other Unity scripts in the project do the same. This produces unused-variable compiler warnings and makes the code harder to follow. The goal is to clean these up so the warnings go away, without changing how the radio list, station icons or ads behave.

In RadioList, the code that builds each station's panel looks up an IconSation from IconsForStations into `txt`, and nothing reads it. Only the UrlIconSation `u` is passed to RadioStatic.SetData. The genre loop computes `isExist` with Genres.Exists, but the branch that follows tests Genres.Contains directly, so the flag is dead. WriteJsonToFile assigns the Manager._RadioManager.Stations reference to a local `ns` only to iterate it, so I can iterate the property directly. None of the deleted expressions look like they have side effects: Find and Exists with plain name comparisons, and a property read. Deleting them therefore keeps behaviour unchanged.

The same cleanup applies to the unused `sa` substring in RadioStatic, and to the unused RectTransform, Camera and leftover height locals in TestSplashAds. For the `sa` substring, I still need to confirm that nothing depends on it throwing when UrlIcon is shorter than three characters. There is no new behaviour to test. The check is a clean build with those warnings gone, and the station list, genre filtering and JSON output staying the same.